Calling Stop on a recording and then reading GetRecordedData right away leaves out the "end" event and anything sent in that frame, until the next frame runs. Data read straight after Stop should be complete, including for a session not yet activated.

At present, Stop only queues "end" into m_CacheEntries with m_CurrentTime. The comment says the cache is flushed with the current time in the next LateUpdate. So until a frame passes, m_EventEntries lacks both "end" and any entries cached earlier in the same frame. A caller reading GetRecordedData right after Stop gets a truncated list. For a session that was only requested and never activated, I'm not sure a later LateUpdate would flush at all. That needs a look.

My fix is to flush in Stop itself. I add "end" to the cache, copy each cached entry into m_EventEntries with UpdateTime(m_CurrentTime), and then clear the cache so LateUpdate can't add them twice. The existing flags are still set afterwards. Deferring the read instead would leave the API order-dependent. The test should read the data before "run 0.05" and expect begin, coins, end, with coins holding 3.